Crediting an achievement only pays out hard or soft currency today. Any other reward, such as energy drinks, unlimited-energy matches, a chest, or the daily random chest, only logs a warning and gives the player nothing. The achievement is still marked as collected, so that reward is lost for good. Every reward kind should be given the same way the bank gives that effect. Each should be credited only once even if crediting is called again, and it should survive a restart. The daily random chest should be the chest that fits the player's rank.

Right now CreditAchievement marks a done, uncollected achievement as collected and switches on the reward type. HC and SC add to the player's currency, and everything else falls to a default branch that logs a warning saying the reward is not credited here. Nothing saves the game afterwards. So a drink, unlimited-energy, chest or random-chest achievement ends up collected but unpaid, and even currency rewards may not outlast a restart.

I want each effect to go through the same paths the bank already uses, not a second copy of that logic. Energy drinks go through the managed profile's inventory purchase call, and unlimited matches through its unlimited-energy credit. Chests go through BankManager.CreditChest. For a Chest reward I find the chest class whose iconId matches the reward image, and I credit at least one chest even when rewardValue is zero. The daily random chest is resolved with GetChestIDAfterRank from the stored dailyAchievementRandomChest and the player's rank. After the switch I call Game.SaveGameState so the rewards persist. One edge case is still open: if no chest class matches the image, the lookup returns null, so the shipped data probably needs a look.

The tests have to pin down several things. First, calling CreditAchievement twice on the same id pays only once. Second, after a reboot the currency deltas, one energy drink, the unlimited-match count, the single premium chest, and the collected flags are all still there. No shipped achievement gives unlimited energy, so I temporarily switch ACH_TOP_RANK's reward type and restore it in a finally block. A separate test checks that a random daily chest at rank 50 lands in the saved profile as the silver chest.